Media, document, header and Planning Center cues can't yet be kept in step with the playlist entities that store them, in either the flat playlist-item form or the playlist-node form. A cue's id, name and hidden flag, and its type-specific content (actions, the document reference, header data, the linked-plan data), should flow both ways between the cue and its entity. If the entity holds no item of the right type, it should get one. Without this, edits made on either side don't carry over, and a stored playlist won't round-trip these cue kinds.

Today the base cue class copies a playlist item's name onto the cue, and it has a helper that gets or creates the resource-info item type from a node. Nothing gives each cue kind a live two-way binding to an IPlaylistItem or an IPlaylistNode. Every subclass that wants one would have to wire up ID, Name and IsHidden itself, and also find or create the right item-type case on the entity. Four cue kinds need this, so the common part belongs in ProPresenterCue as protected helpers. Each subclass then only supplies its type-specific payload binder.

The two entity shapes differ in one detail. On an IPlaylistItem, Uuid, Name and IsHidden all sit on the same object. On an IPlaylistNode, Uuid and Name sit on the node, but the hidden flag lives on the IItem held in the node's Kind. So the node binder has to take that item explicitly and bind IsHidden through it instead of through the right-hand object. That is the only real difference, and I'm keeping the two creators separate rather than forcing one generic path over both shapes.

For the payload I'm taking an IReadOnlyObjectBinder that may be null, and tying it to the outer binder. It initializes right-from-left when the outer binder does, it runs its left-from-right before the outer one does, and it is disposed as a child. A null payload is a real case: HeaderCue with no HeaderAction, or DocumentCue whose DocumentAction is null. Those should still bind the common fields. The ordering probably matters for the media cue, whose payload creates and adds actions while initializing from the entity, so that runs before the shared fields are applied.

EnsureItemType returns the existing case only if it is already the requested TCase and its Value is not null. Otherwise it creates a fresh case with a fresh payload and sets it on the item, which replaces whatever case was there. For nodes I first need the IItem. If Kind already holds an IKind.IItem with a value, I reuse it. If not, I create a new IItem, wrap it in a new kind and set that on the node, which overwrites a different kind. The node path uses Kind! and assumes the property itself always exists; I still need to check that for freshly created nodes. One edge case: the node binder captures the item when the binder is created. If the node's kind is swapped later, IsHidden keeps tracking the old item. Callers should rebind in that case.

Beyond the base class, each cue kind has to override both Bind overloads and route its payload through these helpers. MediaCue needs an actions binder that matches entity actions to cue actions by id. DocumentCue uses its DocumentAction's playlist binder. HeaderCue uses the HeaderAction binder. PCOCueBase uses its VelreRel binder. The base file also needs a using for Pro.Common.Utility; I should confirm which extension there it is needed for.

Tests should pin down several things:
- ID, Name and IsHidden round-trip in both directions for both entity shapes.
- On a node, the hidden flag lands on the inner item and not on the node.
- EnsureItemType called twice returns the same case.
- A matching case with a null value gets replaced.
- A node without an item kind gets one created.
- A null payload still binds the common fields.
- Disposing the outer binder disposes the payload binder.